A slide with event type 1 never starts the first-move timer today: the type is recorded, but nothing starts the timer, so only a timer already running would act on it. Type 1 should start that timer just as type 2 does, while keeping its stored offset unchanged.

Right now the method records the incoming eventType in slideEventType and only branches on type 2. That branch stores pointOffset into slideX and slideY and calls initSendFirstMoveTimer. Types 0 and 1 fall through with just the type recorded. The comment says the timer reads that type when it fires, but for a type 1 call nothing starts the timer, so the type 1 slide probably never gets its first move sent.

I'm adding a separate branch for type 1 that calls initSendFirstMoveTimer without touching slideX and slideY. I'm not folding it into the type 2 condition, because type 1 shouldn't overwrite the stored offset. Type 0 stays as it is. The comment needs updating to match. I still need to check what initSendFirstMoveTimer does if a timer is already running, since type 1 followed by type 2 now starts it twice. A test should check that type 1 starts the timer and leaves slideX and slideY unchanged, and that type 0 still starts nothing.